The match-case checkbox on the "替换" (replace) tab is called `checkBoxDaXiaoXie`. The delete tab's equivalent is `checkBoxDaXiaoXieShanChu`. Because the replace one carries no tab suffix, its name does not say which operation it belongs to, and the two are easy to mix up when reading or editing the form. The replace tab's checkbox needs a name that ties it to replacement, following the same pattern as the delete one. The control's placement, label text, tab order and the case-sensitive replace behaviour must not change.

The form has two case-matching checkboxes. One is `checkBoxDaXiaoXieShanChu`, which presumably serves the delete (ShanChu) tab. The other is plain `checkBoxDaXiaoXie`. It sits on `tabPageTiHuan` at (492, 38) with TabIndex 40 and the text "&M匹配英文字母大小写". The replace logic reads its `Checked` state to set `bMatchCase` right after it adds the replacement string to `cmbBoxTiHuanCheng`. So the control works. The only problem is that its name hides which tab it belongs to, while its sibling's name says so.

I'll rename it to `checkBoxDaXiaoXieTiHuan`. That matches the suffix convention the delete checkbox already uses, and TiHuan is the same word the tab (`tabPageTiHuan`) and combo (`cmbBoxTiHuanCheng`) use for replace. I could instead leave the name as it is and add a comment. That would not help at the places where the checkbox is used, which is exactly where the confusion happens.

The rename has to reach every place the identifier appears in this file:
- the field declaration;
- the `bMatchCase` check in the replace routine;
- the instantiation in `InitializeComponent`;
- the `tabPageTiHuan.Controls.Add` call;
- the designer comment header;
- the property block.

The `Name` property string should also become "checkBoxDaXiaoXieTiHuan" so the designer and any lookup by name stay consistent. Location, Size (138, 16), TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the UI looks and behaves the same.

Edge cases are few but worth checking. If a .resx file or code outside this file refers to the control by its old name, it would break or silently stop matching. I should search the project for "checkBoxDaXiaoXie" and make sure every match either ends in ShanChu or is one I have updated. Any settings persistence keyed by the control's Name would lose a previously saved value; it is probably not present, but worth a glance. Event handlers wired in the designer could also depend on the name. None appear in the property block here, but I should confirm there are none elsewhere.

A test should confirm two things:
- With the replace tab's checkbox checked, a replace distinguishes letter case. With it unchecked, the replace ignores case.
- The delete tab's `checkBoxDaXiaoXieShanChu` still governs deletion on its own.

Beyond that, a clean build is the main check that no reference was missed, since C# will fail to compile on any leftover use of the old field.